The dancer role class exposes a pile of one-letter methods (r, c, g, A, v, and others) that duplicate or hide what they do. Callers such as the hit-recording code read as noise. Unreadable names and redundant aliases should be cleaned up so judge, seat, rank and combo access is self-explanatory.

On the dancer role, r() returns CurrentJudge, but so does the method just above it. Say is a property that returns the same value too. c(int) casts its argument to JudgeGrade and stores it. a(mode) only forwards to Initialize, f(value) to SetSlot, n() returns score, u() returns combo, and GetLevel duplicates GetAeratinLevel. I plan to delete the pure aliases. The members that have no readable twin get proper names instead: c becomes SetJudgeGrade, g becomes SetSeatIndex, A becomes GetScoreRank, v becomes GetMaxCombo. Keeping thin wrappers for compatibility would only keep the clutter.

Every caller has to move in step. Here that means the packed record, which now reads the judge through GetJudgeGrade. It also means the two fallback branches that clear the bubbles, which now reset the judge with SetJudgeGrade(0). The dancer judging path elsewhere needs the same update. I still need to search the whole project for the other removed names: a, f, n, u, Say and GetLevel. Behaviour should stay identical, so a test should pin the packed value, for example lane 2, type 1, judge 3 giving 0x213. It should also check that the judge reads 0 after the reset.